The game camera's zoom limits come out slightly wrong on many screens. They are meant to follow the screen aspect exactly, but the values are currently rounded down before the square root. The limits should match the intended aspect-scaled values at any resolution, including after a resize.

In Awake, cameraScaleMinZoom and cameraScaleMaxZoom are computed as Mathf.Sqrt of CAMERA_SCALE_MIN_ZOOM (or MAX) times Screen.height divided by Screen.width. The comment puts those constants at 30 and 140, and they are probably integer constants. Screen.height and Screen.width are integers too, so the whole product and quotient run in integer arithmetic. The division truncates before the value ever reaches Sqrt. For example, 30 × 720 / 1280 becomes 16 instead of 16.875. The zoom range therefore drifts by an amount that depends on the resolution.

The smallest fix is to cast the constant to float at the start of each expression. Then the multiply and the divide both happen in floating point, and I keep the existing order and readability. Turning the constants themselves into floats would also work, but the cast keeps the change local to this file. They probably have other uses that would still need a look. A test should pin the computed limits on a resolution where height × constant is not a multiple of width, and check that the result matches the unrounded square root.